The local variable names in DogPage's reward setup are misleading. `dic` and `starDic` hold lists returned by `GetInfoList`, not dictionaries. `num` and `rang` do not say which reward amount they carry. The same vague naming turns up in several other classes. I want these locals renamed so each name says what the value is: a list of configs, a red-packet amount, a vegetable count. Behaviour must stay exactly the same. This matters because the reward branches are easy to misread when a reader has to guess the meaning of every variable.

In the DogPage reward setup, if `config` is null it falls back to the last entry of `GetInfoList<DogConfig>()`, which is stored in a local called `dic`. The code then picks a reward with `RandomInt()`. In branch 0 it walks `GetInfoList<StarTMConfig>()`, held in `starDic`, to find the highest star tier the player has reached. It falls back to the first tier if none is reached and shows that tier's `MonNum`. Branch 1 stores the red-packet amount from `RedManager.RandomRew(RedIn.Dog)` in `num`. The vegetable branch stores `UnityEngine.Random.Range(1, 4)` in `rang`, which is 1 to 3 because the upper bound is exclusive, and adds it to the save inside the callback.

The names are the only problem. A `Dic` suffix on a List suggests keyed lookup, which sends a reader looking for a dictionary that isn't there. `num` and `rang` tell nothing about which reward they count. I rename them to `configs`, `starConfigs`, `redNum` and `vegNum`. I pick `redNum` over a reused generic name because the callback closures capture these locals. A name that states the reward kind makes it obvious which value ends up in `RewData`.

This is a pure rename, so the logic must not move. The break condition `starNum < StarNum` stays as it is. So does the null fallback to index 0, and so do the `Range(1, 4)` bounds. The vegetable callback still adds the count to `vegDic` directly and passes 0 to `OneGold`, so the count is not added twice. Each lambda must capture the renamed local. It is easy to rename the declaration and leave a stale reference inside a closure, and the compiler catches that anyway.

The same cleanup goes through the other classes. In EquipPage, `tempDic` becomes `detailConfigs`, `nl` becomes `equipTypes` and `id2` becomes `equipId`. In GameManager I rename `oldList` and `tempPer`, the misleading `solvent` counter and the `test` tween value. I also rename `numStr` in the turntable extension, since it holds an int angle and not a string, and `temp` in AdControl. There is no behaviour to test beyond checking that everything compiles and each reward branch still shows and grants the same amounts. A quick manual check of the dog page's three outcomes is enough.